Opening a ticket page is broken. The ticket screen draws a set of boxes and dialogs: navigation, signatures, predefined replies, satisfactions, surveys, embedded frames, tags, categories, outbound e-mail senders, products, calendar events, call sessions and tasks. The model the page is built from leaves most of these empty, so the page fails or shows nothing useful. This hits hardest when a ticket is not opened from the list. Every ticket should open with all of its boxes filled in for what the user may see and do. Operator-only parts should be offered to operators only.

The method that builds the ticket view model fills the ticket itself, access, custom-field and form flags, approvals, box order, reply permissions, module switches and related tickets. It takes `ticketNavigation` as given and leaves everything else the view's partials read at its default. When a caller passes no navigation, the header's navigation box gets null. The same goes for the signature picker, satisfaction box, survey dialog, tags box and the other boxes that read the model directly. That is why the page breaks instead of just rendering empty boxes.

I fill every member the view touches, here in one place, rather than guarding each partial against nulls. The partials assume populated models, and spreading null checks through the views would hide missing data instead of supplying it. For navigation, I fall back to a fresh `TicketNavigationModel` when none comes in, so a ticket opened directly still gets its navigation box. Where the data is real, I load it from the services the project already has. Signatures come from `_userDetailService`. Satisfactions already given and those still available come from `ISatisfactionService`. Manual-send surveys and existing surveys come from `ISurveyService`. Iframes for the ticket view area come from `IIframeService`. Product items come from `_ticketService` and tasks from `_taskService`. Those not injected into the controller I resolve through `IoCWorker`, as the surrounding code already does for the module service.

Permissions shape several of these. Predefined replies are loaded only for operators. Manual surveys are offered only to operators, and everyone else gets an empty list rather than null. The task model carries the user key, whether the user is a manager of the ticket, and `readOnly`. Categories also carry `readOnly`. The outbound e-mail senders are the service's mailbox addresses, each turned into a select item whose value is "mailbox id:address", because the add-message action splits them that way. When the ticket has no service, the list is empty.

Some boxes have no data source yet, or need data that is still unclear. For those I hand over models with empty lists: categories, calendar scheduler lists and call sessions. This keeps the page rendering while the data is wired up separately. The tags box model needs something to hold, so it has to gain the ticket id and the tags list. I set it from the tags already on the model. That means the tags must be assigned before this point, which I still need to check in the method.

Separately, `GetCustomFieldsInTicketModel` should accept a nullable ticket id. The same custom-field building probably serves the New form, where no ticket exists yet, and `GetCustomFieldsForNewTicket` already takes the id it is given. Existing callers passing an int keep working.

Edge cases worth checking are a ticket with no service, a ticket with no submitter, a non-operator viewer, and a read-only ticket. A test should load the ticket model for an end user and for an operator, once with and once without navigation. It should assert that navigation, signatures, satisfactions, surveys, tags, task, product and sender lists are non-null. It should also check that predefined replies and manual surveys are filled only for the operator, and that each sender value has the "id:address" form.